Callers of the page setup and of the shape layout object still go through thin forwarding methods with unreadable names such as vmn, vmr, achu, achs and method_4. Each one simply passes its argument on to a clearly named setter. Because of this, the chart-record reader and the window, picture and imaging code are hard to read and review, and it is easy to feed a value into the wrong field. Callers should use the descriptive setters directly, and the redundant forwarders should go away. Saved files and loaded values must not change in any way.

Today the record reader sets the page margins from a double in the payload. It does this through vmn, vmr, vmv and vmz on PageSetup, and each of those only calls SetLeftMarginInches, SetRightMarginInches, SetTopMarginInches or SetBottomMarginInches. Chart-window and drawing placement work the same way on the object returned by GetLayout().method_7(). The calls are method_4 for SetMode, achu for SetLeftMargin, achs for SetSpacing, achy for SetRightMargin and achw for SetOffset. Elsewhere, method_1, method_6 and method_8 forward to SetIsActive, SetScale and SetTopMargin. None of the wrappers does anything beyond forwarding, so the indirection only hides which field a value lands in.

I plan to point every caller straight at the real setter and delete the wrappers. Adding comments next to the obscure names would be the lighter option, but a comment can drift, while the existing setter names already say what happens. The mapping has to stay exactly one to one. In the chart-record path, the fixed-point values at payload offsets 0, 4, 8 and 12 go to SetLeftMargin, SetSpacing, SetRightMargin and SetOffset, in the same order as before. In the window code, the order in which left, top, bottom and right are fed stays as it is. The field names do not match the values intuitively, but changing the mapping here would change saved and loaded geometry, so I keep it as it is. Some calls pass a literal 0 where a Direction is expected. The implicit conversion from 0 to an enum still works with SetMode, so those calls are fine.

Several other wrappers on PageSetup have no remaining reason to exist: vpt, vpq, and the method_4/method_5 pair for preserved data. The layout getters achr and achv are in the same position. I remove them too, and I do not need to check the whole project for other callers, because the compiler will flag any I miss.

For tests, I want to load a chart sheet whose window record carries known fixed-point bounds and assert the left margin, spacing, right margin and offset fields. I also want to load page-margin records and confirm the inch values. Finally, a new chart window on both fixed and non-fixed sheets should still get the 900 and 600 defaults, or the caller's bounds.